When the offer catalogue updates an offer the user already has stored, and the incoming version of that offer has no ad period or no times, the update throws. The stored offer is then never refreshed. That also blocks other changes, such as a new price, from being applied. Such an offer should still update, and its stored ad and time values should stay as they are.

The update method copies values from the incoming offer into the stored one. If offer.AdsProperty is set and ours is null, it first creates an AdsProperty. It then enters the copy block whenever our AdsProperty is non-null and reads offer.AdsProperty.Count, Delay, Period and so on without checking the incoming side. An incoming offer lacking "period" while ours has it therefore dereferences null. TimeParams follows the same pattern with "times". One option is to set our fields to null when the incoming side has none. I'd rather keep the stored ad counters and times, because wiping them could lose state the user has built up. So I guard each copy block on both sides being non-null.

A test should take a stored offer that has AdsProperty and TimeParams set and a lower local cost. It should reset the user offers' version and run the update against a catalogue whose offer lacks those sections. It should then check that the cost is refreshed and the version advances. Other callers that assume the incoming fields are present probably deserve a look too.